When the demo console program runs with no arguments, it loads the TeachingDemoFlow template from an old folder name, "004_PluginMachineTeaching/Templates/TeachingDemoFlow". The teaching plugin now lives under a different folder, so the default path is wrong and the demo cannot find the sample project. The default should point to the plugin's current template location.

The program passes `args[0]` to `FlowProjectFolderReader.Load` when an argument is given. Otherwise it uses a hard-coded relative path that still has the numbered prefix "004_PluginMachineTeaching". The plugin folder is probably renamed to the dotted project name "Plugin.Machine.Teaching" in the same restructuring, so that default no longer resolves. Then the run fails right at the project-loading step, before the lines that print the project name and its flows. The fix is to update the literal to "Plugin.Machine.Teaching/Templates/TeachingDemoFlow" and keep the explicit-argument override as it is.

I could make the default absolute or resolve it from the executable's location. That would change behaviour for anyone who relies on running from the repo root, so I keep it relative and only change the folder name. I still need to confirm that the template folder really sits at that new path, and to search for other references to the old folder name in scripts or docs. A quick check is to run the program with no arguments from the repo root and confirm it prints the project name and its flow names.